Every data-entry form in the iBrows_1_89_OK namespace carries its own copy of the DataInitialize logic: reset identity, decide between create mode and an existing row, check that the data source has the row, then either read each column or blank each field. The forms for ROB_DekVat, ROB_Dekrety, _5_Kdek, _5_Dekrety and others repeat the same branching word for word. That makes the shared rules hard to change and easy to get wrong in one form. I want the forms to keep loading and blanking exactly as they do today, with that shared decision written once.

Today the ROB_DekVat form overrides DataInitialize(int RowNumber). It first calls tableROB_DekVat.ResetIdentity(). If it is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableROB_DekVat is null or lacks that row. Otherwise it fetches the DataRowView with ReadRow and calls ReadIdentity followed by one Read method per column, from Nr_dowodu through Do_m_ca_Plus_2. In create mode with row 0 it writes empty strings, zeros, false and Dates.InitialDate into each field, and then it returns true. Only the table, the data source and the list of fields change from form to form.

That repetition is the whole problem. The guard condition, the null and HasRow checks and the return values are the same in ROB_Dekrety, _5_Kdek, _5_Dekrety and in forms I haven't opened yet. A change to how create mode is detected, or to what a missing row means, would have to be made the same way in every copy. I would rather put that logic in the shared base form as a template method and give each form small protected overrides: one to reset identity, one to read a given DataRowView into the table, and one to blank the record. The base DataInitialize can then call ResetIdentity unconditionally and choose between ReadRecord and BlankRecord.

Another route the code suggests is a helper that takes the table and a list of field readers, which would also remove the per-field calls. The readers are strongly typed per column, though, and the blank values differ in type and in which member gets set (Dowod, Rejestr, Konto_anal_, Tak_Nie_P and so on). Folding all of that into data would obscure far more than it saves. Three plain overrides keep each form's field list readable and move out only the branching, which is the part that is actually shared.

The order of calls has to survive the move. ResetIdentity runs before both branches today, so the base method must call it first, even when it is about to return false for a missing row. ReadIdentity belongs inside ReadRecord, because it depends on the row view. BlankRecord does not touch identity, just as the create-mode branch never did, so it relies on the reset that has already run. The row fetch and the null data-source check move into the base class, which means the base class needs a way to reach each form's data source. I still need to check how the base class gets at DataSourcetableROB_DekVat, possibly through another override or a property, and that the base type is where executionControl lives.

Every form that now overrides DataInitialize needs the same conversion, and no form should keep the old public override next to the new hooks, or the template would be bypassed. The base class change, with DataInitialize becoming non-abstract and the hooks being declared, has to land together with the forms. I also need to look at any caller that relies on DataInitialize being overridable per form.

Tests should cover four cases for one representative form. In create mode with row 0, every field gets its blank value and the call returns true. With a valid row outside that case, every column and the identity are read. With a missing row, or with a null data source, the call returns false after identity has been reset. In create mode with a nonzero row, the record is still read. Comparing field values before and after the refactor for the same rows would show that nothing changed in behaviour.